In the guild window's storehouse page, an item's tooltip offers no working way to take a stored item out. On the give panel, a bag armour's tooltip has no working way to donate it: the tooltip hides both buttons and never tells the server anything. Players need both actions to work. Taking an item out should ask the server for it by its storehouse id, and donating should offer the armour by its instance id. A test should open the guild window the way a player does and drive both paths through real clicks.

Today the guild window tests cover the member list, the info tab, leaving, and the create window, but nothing about the storehouse. In ToolTipMng the tooltip's donate and takeGuildBox buttons are always switched off and get no click handler. Every other button routes through OnClickAction, which only knows use and take-off. So neither storehouse action can reach GuildMng. I'm making the tooltip side wire both buttons. Donate calls C2S_AskGiveEquipe with the instance id, and take calls C2S_AskTakeEquipe with the GuildBoxID. This test file has to pin that behaviour down from the guild window's side.

I want the test to go through the window and the tooltip the way a player would, not call GuildMng directly. The bug lives in how the tooltip's buttons are activated and hooked up, so a direct call would prove nothing. The test opens GUILDMAIN after pushing the guild's common info and a bag holding one armour. Item 2001 has family 1, and the guild level row has a depot count so the storehouse has room. It also loads one para config row, which the tooltip or storehouse code probably reads. The bag armour's buttons check the player's class, so a dummy MainPlayer is needed. It has to be destroyed and cleared in a finally block so it doesn't leak into other tests in the Engine collection.

For taking out, I click the BoxTab, then push a storehouse list with one item (id 31) and click its cell in GuildBoxWnd's grid. The takeGuildBox button should now be active, because it shows exactly when the info has a non-zero GuildBoxID. Clicking it must send a GET_ITEM action whose data is 31. That does not cover the edge case that a bag item, with GuildBoxID zero, never shows the take button.

Donating is trickier. The donate button stays hidden by default, and ItemUI.SetGuildOptionPanel turns it on from the give panel. After clicking GiveBtn I need one frame before the listed cell starts listening to clicks. A first click on the cell may open a tooltip that is then hidden at once, and the second click leaves the one that is actually showing. That is why CloseAllTooltip now hides the old tooltip before destroying it. Destruction waits until the end of the frame, and ItemUI must find the new tooltip, not the dying one. The test clicks the armour twice and then requires exactly one EquipmentTooltip to be active. That guards against ItemUI lighting the donate button on a stale tooltip.

The donate click must send a PUT_INTO_ITEM action with data 41, the bag item's instance id. It must not be the bag position or the type id, so the ids are deliberately distinct from the types and positions. I also expect the tooltip to close before the action runs, since OnClick closes it first and then acts on the remembered info.

The class summary should grow a sentence saying the storehouse page's tooltip takes an item out and the give panel's tooltip donates a bag armour. The tooltip's Equipment_tooltip view has to be registered alongside UI/GUILDMAIN in Wire.Views.